When a user taps a push notification and the dashboard asks "Do you want to Navigate?", closing that prompt can bring the question back a second time. One tap should give exactly one prompt. After the user answers, no second dialog should pop up.

Today the Appearing handler in DashboardView checks the "NotificationTapped" preference and, when it is true, awaits the DisplayActionSheetPopup. It clears the flag only after the await, together with App.SrNumber. Dismissing a popup probably raises Appearing on the page again. That second pass starts while the first is still suspended, so the flag is still true and the prompt shows again. Leaving the reset after the answer can never fix this, because the re-entry happens during the await.

I will set the flag to false just before awaiting the popup, so any re-entry finds it false and skips. App.SrNumber still has to survive the prompt, because navigation to ServiceRequestPage reads it. Its clearing stays after the answer. A test should confirm the answer ("Confirm"), then assert that no popup is open and the flag is false. It should then check that a fresh tap still prompts and navigates to a new ServiceRequestPage.